The condition-order handlers take parameters all named `obj`. This is true of the push handler `CondiRequest_ConditionOrderChanged` and of `LogMessage`, and the same naming repeats in the related stop-order and product-side handlers. Code that reads `obj.condition_type` next to `obj.CondiOrderStatus` makes it hard to tell at a glance whether it is looking at a raw server response or a converted order. I want these parameters to have names that say what they hold, in every place that follows the pattern, so the handlers read clearly. Behaviour, log text and filtering must stay exactly as they are.

In this file, `CondiRequest_ConditionOrderChanged` receives a `CondiRespOrder` named `obj`. It returns early when that is null. It checks `BelongToManualStopLossCondiOrder` and `BelongToCondiOrder` against `obj.condition_type` and `obj.condition_status`, then converts with `ConvertCondiOrder`. `LogMessage` then takes the converted `CondiOrderInfo`, also called `obj`. The shared name hides the fact that one is the raw push and the other the processed order. That matters because the failure branch in `LogMessage` depends on `OrderNo`, which only means something after conversion.

I'll name the raw push `respOrder` and the converted info `condiOrder`. These follow the types, `CondiRespOrder` and `CondiOrderInfo`, rather than the roles. The stop-order handlers get the same treatment: their `LogMessage` parameter becomes `stopOrder`, which already matches the local variable that the Flight.Sdk caller passes in. I considered bigger cleanups the code invites, such as folding the duplicated Product.Data and Flight.Sdk handlers together or tidying the nested ternary in the message. I'm leaving those alone so this stays a pure rename that is easy to review.

The rename has to be applied to every occurrence in each method body, including the interpolated message strings and the `ErrorMsg` append. A missed one would either fail to compile or, in a static class, bind to some other `obj` in scope, so it is worth checking that nothing named `obj` remains there. In Product.Data the XML doc `<param name="obj">` on `LogMessage` must be updated as well, or the documentation warning will trip. The private parameter names don't affect the event subscriptions. While in the stop-order builder I'll also rename the `flag` local in the dynamic-track price calculation to `sign`, since it is a ±1 multiplier. In Product.Data, the create helper can return the awaited call directly instead of going through `resRet`.

Nothing observable should change. The early returns stay, the `OrderNo != 0` and company-ID checks stay, and so do the Chinese log strings and the first-price arithmetic. Existing tests on triggered-order logging probably cover this well enough. If none exist, a useful test pins down that a triggered order with non-zero `OrderNo` appends the error text only for `MoNiSDK` and `MoNiContest` accounts.